When one button has two listeners that both ask the screen fader to change scene, the fade and the scene load run twice. A scene change should happen once per request, with any overlapping request ignored while a fade is already under way.

Today GotoScene starts a FadeAndLoad coroutine every time it is called. That coroutine fades from 0 to 1, loads the scene named after the E_SceneType, then fades back from 1 to 0. Nothing stops a second call while the first is running. So when a single click reaches two listeners, two coroutines fight over the fade image and SceneManager.LoadScene runs twice. A counter or a cancel-and-restart approach is more than this needs. A plain flag does the job: set it when FadeAndLoad begins, clear it after the fade-in finishes, and have GotoScene return at once while it is set. The summary comment should also say that such requests are dropped.

There is an edge case. If the coroutine is stopped partway, for example because the fader's object is destroyed or disabled, the flag stays set and later scene changes are silently ignored. That probably needs a look. A test should click a button that has two listeners and check that the scene loads exactly once. It should then call GotoScene again after the fade-in has finished and check that the second request still works.